The guide manager's flag names say nothing about what they mean. The per-segment array that marks which tutorial segments are running and the guide-state property that gates the money-change guide popup both have names that are unclear. Anyone reading the ad-popup or upgrade code has to dig into the manager to learn what the checks mean. They should be renamed to say what they track, with no change in behaviour.

Today `GuideManager.guideSegIIs` is a public static ten-entry bool array. An entry is set to true when a segment starts, set to false when that segment finishes, and all entries are cleared in the all-guides-over path. Several places read index 1 before rescheduling the "AdPop_" timer: the main canvas in two spots and two ad reward panels. `IsGuideEx` gates the third-upgrade guide popup on `ChangeMoney`. Neither name tells the reader this. I'll rename the array to `guideSegRunning`, which matches the start and end marker comments. I'll rename the property to `IsGuideIdle` as the name of the guide state it reports, and check its getter body to confirm that name is accurate. I considered wrapping the array in an accessor method, but a plain rename keeps the change mechanical and touches no logic.

Every reader has to move with it, including the comment next to the ad-pop check that names the flag. The compiler catches missed references inside the Hotfix assembly. Anything that might reach these names by string or reflection still needs a look. A test should confirm the behaviour is unchanged: the AdPop timer is not re-armed while segment 1 is running and is re-armed once it ends.